When a color is deleted from the color grid, its ID is never released, so it is never reused. Repeated adding and deleting wastes IDs and may eventually run out of them. A deleted color's ID should become available again for new colors.

The delete branch in ColorGrid first checks whether the selected color is in use. If the user confirms the prompt, it removes the entry from innerCol and innerBtn and drops the button from pColors.Controls. Then it calls SetCurrent, which reads those lists by index. Nothing resets the slot in usedColors that belongs to the color's ID, so that ID stays marked as taken. Whatever code assigns IDs to new colors probably looks for a zero slot in usedColors, so deleted IDs leak.

The fix is to set usedColors(innerID(m_CurrentColorIndex)) to 0 before any RemoveAt call. The ID has to be read while m_CurrentColorIndex still points at the right entry. I also need to check that innerID itself gets its entry removed later in this branch. A test should add a color, delete it, add another, and confirm the freed ID is handed out again.